Every call the VPN core makes to the local service over HTTP leaves its connection open after the reply arrives. The socket is only let go when some idle timeout runs out, so frequent calls pile up open connections to the service. Each call should close its connection as soon as its response has been read. The service should see the socket shut right after it answers.

Right now CreateHttpClient builds a fresh HttpClient for each call. InvokeLocalServiceMethod, the plain-string POST helper and InvokeSimpleJsonLocalServiceMethod all call PostAsJsonAsync or PostAsync straight on that new client. They never keep a reference to it, and they never dispose the client or the HttpResponseMessage. The client's handler therefore keeps its pooled connection alive after the body has been read, until the idle timeout or garbage collection ends it. The service side sees a socket that stays open. One option the code suggests is to share a single long-lived client. That would change the per-call creation that the comment on CreateHttpClient describes, and it would still hold connections open. So I'll keep one client per call and have each helper dispose both the client and the response with using declarations. I'll also update the comment to say the caller disposes the client. The existing null checks on the response and the 10-second timeout behaviour stay as they are.

A test should run a raw TcpListener on a loopback port and point a LocalServiceManager at that port. It calls GetConnectionStartDate, answers with a small "false" body and checks that the result is null. Then it reads from the socket until the remote end closes, bounded by a cancellation token. If the client is left open, that read hangs and the test fails instead of passing.